The code is full of casts that do nothing, such as casting cMsg to Control before checking InvokeRequired and casting text boxes to TextBox or Control when passing them on. They clutter the code and hide what the types really are. They should go, and behaviour must not change.

In this file, each refresh or show path checks ((Control)cMsg).InvokeRequired before it calls InvokeRefresh/InvokeShow or Refresh/Show. The cast adds nothing if cMsg's declared type already derives from Control, which I should confirm before relying on it. In that case InvokeRequired resolves to the same member, so I can call it on cMsg directly. I could keep a cast or add a helper, but that keeps the noise this cleanup is meant to remove. The only risk is a member that hides InvokeRequired on cMsg's own type. I'll check for one, because it would change which member gets called.

The same pattern shows up across other forms. There are (TextBox) casts in the gmdlChecks calls and CheckBinsByWhse, (Control) casts for ToFocus, ForceFocus, SetFieldBkgrd, AddTB and Parent, and (Action) casts around the lambdas passed to gfrmInputMany. I'll remove each one only after confirming the field's type already matches, so overload resolution stays the same. For tests, a build without errors is the main check. After that, I'll confirm the message refresh still marshals correctly when called from a background thread.